The monster-stage test covers the teacher pad's sign and the glove that tracks the hero only in their opening moments. A sign whose board is set to change (m_bChange) should show its second picture once it has turned edge-on. The glove should wait at its point once it arrives. It should park out of sight when the hero leaves its zone, and slide out from him again when he comes back. None of this is checked, so regressions in these stage props go unnoticed.

The scenario opens the stage, walks the hero to the weapon point and checks the sign's tip growing and the arrow lining up with Weapon1. For the glove, it checks only that the glove starts between the hero and the tracker and that the spider drops. Both props have more behaviour than that, and I probably need to look at Teacher and the glove's script to see whether it holds. For the sign, I turn on m_bChange on the TeacherPad's Teacher right after the stage opens. After the arrow check I wait 60 frames, which I take to be half a turn, and assert that the tip renderer's main texture is named m_texTip2. I check the texture name because the scale and position checks can't tell the two pictures apart.

For the glove, I extend the existing flow rather than starting a new one, since the hero is already inside its zone. After another 60 frames it should be within 0.1 of Point's x while he stays. I then move him to t − 11, which should be outside the zone. After 5 frames the glove should be parked at z = 100. Moving him back to t − 8 and waiting 10 frames should put the glove between t − 8 and t − 6, which means it restarts from him and does not resume from the point. The final check that StandIn.Errors stays empty guards against any exceptions these transitions might throw.